When a table gains columns, every padded column ends up pointing at the same style object. Afterwards, rescaling or editing one new column's width changes all of them. Each added column should keep an independent width so percentages can be normalized and edited column by column.

Right now, when tableStyleCollection.Styles has fewer entries than colCount, the loop pads it by adding the same `item` reference over and over. `item` holds a first-guess value, 100 when no existing percent columns are counted and otherwise 100 divided by num2. FixPercentages then runs over the collection. It probably adjusts values in place per entry. If so, changing one shared instance changes every padded slot, and the rescaled values and any later per-column edits come out wrong. The comment even says the columns share one instance.

The smallest fix is to build a fresh ElementStyle on each loop iteration, copying Unit and Value from `item`. I could instead construct the style inside the loop from scratch, but copying from `item` keeps its unit and computed value in one place. I also need to update the comment. A test should grow a table by two or more columns and assert that the new styles are distinct objects. It should also check that changing one leaves the others alone, and that the percentages after FixPercentages are correct.